Importing infrastructure JSON from the administration import page does not reliably leave the imported servers in the database. Nothing currently proves that malformed JSON is turned away with a validation message. The service status page's live service output should appear in the page's output box. I want both behaviours fixed where needed and covered by web application tests, so regressions show up in the suite.

The import execution builds each server through Servers_CreateOrUpdateServerAsync. For the active flag it passes a conditional whose branches are (YNIndicator)active and a bare null. That conditional probably has no common type under the project's language rules. Casting the null branch to YNIndicator? gives both branches the nullable enum type, and the call still receives null when Active is unset. I would rather keep the conditional than add a separate local, because the other arguments are all written as inline expressions. After that, a JSON document naming a server and its role should create "imported-web" once the queued "Import Infrastructure" execution runs.

The test posts the form twice through ApplicationPagesTests.PostFormAsync. The first post uses "{ not json" and must come back containing "Validation failed", so nothing gets queued. The second post is valid. RunQueuedAsync then drains the execution, and DB.Servers_GetServers must include the new server. The role in that post exists only inside the same document, which checks that roles are resolved by name within one import. For the service monitor, the test fetches the service-status page and servicemonitorpage.cs.js. It pins that the markup has class="live-output" and the script targets $('.live-output'). Whether the page and the script agree today still needs a look.